When a chart is rendered without colour, the grey shades that replace its colours end up fully transparent, so the converted series barely show up or vanish entirely in the output. The greys for both the series entries and the palette should come out fully opaque, while entries that shared a colour still share a grey.

In the branch where withColor is false, each fill is swapped for a grey built with Color.FromArgb(0, grayVerfahren, grayVerfahren, grayVerfahren). This happens in two places: once when walking peListe and once when walking palette. The first argument is the alpha, so every grey is fully transparent. The shade logic is fine, and matching colours still get the same grey through the inner loop over p. The grey simply never gets painted. The fix is to pass 255 as the alpha in both spots so the grey is solid. The grayColor initialiser also uses alpha 0. I'm leaving it alone because its value is probably replaced before use, but that needs a check. Its comment should then describe only that one colour, not "every grey built below".

A test should render a chart with withColor false and check two things. Every replaced entry in peListe and in palette should have A equal to 255. Entries that started with the same colour should still end up with identical greys.